Entering a map sector through its trigger loads the new sector, but any sector loaded earlier, such as the city, stays loaded next to it. Moving between sectors should unload the other sector scenes and leave the non-sector scenes (managers and the like) in place.

In `LoadAdditiveSceneTrigger`, `sectorScenes` is built from every value of `Scenes`. The unload step in `LoadScene` only calls `UnLoadAdditiveScene` when neither `flag` nor `flag2` is set, which probably means a loaded scene is only dropped when its name is outside the enum. So a previously loaded sector like `LA_02_SceneCITY` is never unloaded. I could just invert the check to unload whatever is in the list. But with the list covering the whole enum, that would also throw out manager and other non-sector scenes that happen to be in `Scenes`.

So I narrow the sector list to the values whose names start with "LA_02_Scene", and unload a loaded scene when it is in that list and `flag2` is clear. `flag2` probably marks the trigger's own scene, which must stay. The updated comment should say this.

In the test, I load `LA_02_SceneCITY` alongside the managers up front. After the player enters the airport trigger, I check that the airport is the active scene and that the city is no longer loaded. The existing steps that re-enter the trigger and count published sectors should still hold.